The preset combo box refresh code is hard to follow because of its variable names. The saved selection index is held in a variable called `e`, which most readers take for an event-args object. The action label chosen from the preset name is called `s`. There is also a throwaway local for the auto-preset title. I want these renamed or inlined so the code reads plainly and later maintainers do not misread it. The preset list, the restored selection and the localized labels must all behave exactly as they do now.

The refresh routine stores `presetComboBox.SelectedIndex` in a local named `e` before clearing the items, because clearing resets the index to -1. For the YouTube-downloader program IDs it adds an auto entry with a null preset, titled from a one-use local `title`. It then calls `SetActionComboItems`. If `e` is -1, it reads `LastPresetIndex` from the provider, defaulting to the current index. It clamps the result to 0 when the value is -1 or past `Items.Count - 1`, and forces -1 when the list is empty. Finally it assigns the result back to `SelectedIndex`. In `SetActionComboItems`, a local `s` holds either the extract-audio or the download-video label, picked by whether `p.Name` contains `preset_name`. That label becomes part of the "<Category>: <label>" resource key.

Nothing here is broken; the trouble is readability. In this codebase `e` conventionally means event args, as the drop handler's `DragEventArgs e` shows, so reading `e == -1` costs a second look. I'll rename it to `index` and `s` to `actionLabel`. I'll pass `AutoPresetTitle` directly to the `ComboBoxItem` constructor instead of going through `title`. I'm deliberately not restructuring the clamping or pulling it into a helper. The comments already explain the order dependencies, such as `LoadDesiredPresetSelection` needing to run after `SelectedIndex` is set. Moving that code around risks changing behaviour for no gain.

The edge cases must survive untouched. The first fallback still fires only on -1. The provider default is still the post-clear -1. The example in the comment, a stored 7 with 5 items becoming 0, still holds. An empty list still yields -1. The lookup key format and the `def` fallback for a missing or empty resource are unchanged. Inlining `AutoPresetTitle` evaluates it once at the same point as before, unless it is a property with side effects, which is probably not the case but is worth a quick look.

The same cleanup fits the drag-and-drop handler, where a one-use `text` local can be folded straight into the `ProcessUrls` call. Tests should pin down the restored index: a prior selection is kept, a stored stale index falls back to 0, an empty list gives -1, and the audio or video label maps to the expected localized string.